Several menu and shortcut commands do nothing today. The chart commands ("CHARTS" and the numbered "CHARTS - 1" to "- 4") should open the right chart for the scrip selected in the current market watch. Chart settings, its side panel and "CHART TEMPLATES" should open the chart settings window. The numbered watch-list commands should open the n-th market watch group. The option straddle payoff should be drawn for a set of legs. The multi-message popup is filled but never shown. Each of these should open its view, and do nothing when there is no scrip or group to act on.

The invoker class only has the accept/reject entry point, which sets the mode on NorenStores.acceptRejectViewModel and calls InvokeWindow. The command layer also expects entry points for charts, chart settings, numbered watch lists, chart templates, the straddle payoff and the popup. Without them those commands reach nothing. I'll add them here with the names and overloads the callers bind to. Those names, acod, acoe and acop, are unclear, so the doc comments have to say what each overload does.

Most of this can reuse helpers the class already has. The plain "CHARTS" command passes UFT_Helper.GetSelMwItem(true) straight to InvokeChart. I still need to check that InvokeChart copes with a null item, because this overload does not guard. The numbered charts guard first: with no selected scrip they return. Then 1 opens the dock chart through InvokeChart. 2 opens the candle chart through InvokePlugin with UI_CHARTS and "exchange|trading symbol". 3 opens the VWAP plugin with "exchange|token". "CHARTS - 4" uses WebChartStore.Launch_webChart_URL on the selected item, with the same null guard. Going through the plugin and web-chart paths means I build no new chart windows.

For the chart window and settings commands, target ChartsWindow simply means the candle chart, so it forwards to the chart-kind 2 path. Every other target goes to the panel overload. The chart settings window isn't split into the xd pages. So every panel, including general parameters and indicators, opens the same ChartSettingsWin. I pass the panel as the window parameter. I create the window on first use and keep it in SolriLiatores.chartSettings, the way NorenChart already does. That way both places share one instance and one set of loaded settings. I call ViewModel.LoadSettings before every show, so a reopened window reflects what was saved since. "CHART TEMPLATES" is the saved interval and dates, so it opens the GeneralParameters panel. The acoe(panel) overload is just an alias for the same thing.

The numbered watch lists cast the xe value to an index into MarketWatchStore.GetGroupNames() and call InvokeMarketWatch with that name. If the number is past the last group, nothing opens. This assumes the xe values start at zero and follow the order MarketWatchStore lists its groups, which I should confirm. The straddle payoff creates OptionStraddlePayOffViewModel in NorenStores on first use. It sets the title from the product, with empty strings for the other two parts, then calls RenderOptionPayOff with the legs and net quantity. Sold legs are expected to arrive with a negative quantity; this code does not flip signs. For the popup, UFT_Helper.ShowPopUpMessage only fills multiPopupWin. So the new RelaxCloseSequence shows it through InvokeWindow once the messages are in, and does nothing when the window does not exist.

Alongside this, MarketWatchStore gains its group helpers: removing groups, the predefined groups and the colours. The related stores get their own window entry points too. Nothing in this class depends on them beyond GetGroupNames and the existing Invoke helpers, but the command wiring that calls these overloads needs a look so each command hits the intended one.

Tests should pin down the following:
- Each chart kind maps to its own path, and 1, 2 or 3 with no selected scrip opens nothing.
- An unknown chart kind opens nothing.
- The chart settings window is created once and reused, and LoadSettings runs on every open.
- ChartsWindow goes to the candle chart and not to settings.
- A watch-list number equal to the group count opens nothing, and the last valid one opens the last group.
- The popup call is harmless when the window is null.
- The payoff view model is created once across repeated calls.